The UI tests repeat the same step sequences inline: logging out through the flyout and filling in the staff log-in form are copied between test classes. Those sequences should become shared steps that every test calls, so that a change to the log-in form or the menu needs only one fix.

This test logs out in two calls, NavigationTests.OpenFlyout and then NavigationTests.Menu with ActionEnum.LogOutPage. It then types the owner email and password into LogInPage's "Email or user name" and "Password" entries and presses "Log In" inside app.Run. SessionTests carries its own LogInAs with the same body. I am moving that helper into Steps as LogInAs(app, name, password), which ends with app.WaitForIdle. I am also adding Steps.FromFlyout so a test opens the flyout and taps an item in one call. That gives this test one call for logging out and one for logging in.

The assertions do not change. LogInPage is still expected after log-out, and HomePage is still awaited with the 20000 timeout. LogInAs waits for idle before that wait, so the extra pause should do no harm. SessionTests has to call the Steps version after its local copy is deleted. The test should still end on HomePage as the owner, after the proprietor rename of the first role.